The data file is written with FileOpen/PrintLine, but it is read back as Shift-JIS. Under Mono the file is written in UTF-8, so the Japanese pairs load as garbage. Stored pairs need to read back exactly as they were written on both Windows and Mono.

Today cFukidashiData builds its DataTable with a TextFieldParser that is hard-wired to Shift-JIS. The file is written through FileOpen and PrintLine. As I understand it, that writes in the system's ANSI code page on Windows and in UTF-8 under Mono. On a Japanese Windows install the two happen to agree. Under Mono, though, UTF-8 bytes get decoded as Shift-JIS, and every たてまえ and 本音 written in Japanese comes back mangled. Changing the writer instead would touch more code, and it would break files that users already have.

So I will make the reader follow the writer. If Type.GetType("Mono.Runtime") is Nothing, I use Encoding.Default; otherwise I use UTF8. A comment will explain why. Tests should write pairs the way the program writes them and check that the loaded rows (StoredRows) match them exactly. That covers the default pair on first start and an invalid line such as "ab,cd,xy", which ends loading with the message.